The fixed-window rate limiter stores its timestamps in fields whose names say seconds, and its period variable has a vague name. The comments already say the clock counts milliseconds, and the limiter compares those values with a period that is multiplied by 1000. Anyone reading or changing this code may take the stored values as seconds and introduce an off-by-1000 error in window or expiry logic. The names of the window-start and last-access timestamps, and of the converted period, should state their unit as milliseconds. Behaviour should stay exactly the same.

Right now `RateState` holds `WindowStartSeconds` and `LastAccessSeconds`, both set from `Time.time`. Both `AllowLong` and `AllowString` carry a comment saying `Time.time` counts milliseconds. Each converts `periodSeconds` into `periodDouble` by multiplying by 1000d. It then checks `now - handle.WindowStartSeconds >= periodDouble` to decide whether to open a new window. The arithmetic is consistent because everything is in milliseconds. Only the names are wrong: the fields say seconds while holding milliseconds, and `periodDouble` names the type, not the unit.

I want to rename the fields to `WindowStartMs` and `LastAccessMs` and the local to `periodMs`. Then every value in the comparison visibly carries the same unit. The `periodSeconds` parameter stays as it is, because it really is seconds, and keeping it next to `periodMs` makes the conversion plain. I also need to update the class summary comment, which names the window-start field. Converting the stored values to real seconds would be the other option, but it would mean dividing `Time.time` everywhere and would risk precision or behaviour drift. A rename leaves the logic exactly as it is: the `>=` boundary, the reset of `Count` to 1 when a new window opens, and the `IsRemoved` retry loop.

Beyond the two Allow methods and `Reset`, something else in the project probably reads `LastAccessSeconds`. Most likely that is a cleanup or eviction pass that drops idle states, and it probably compares against some idle timeout. Every such reference has to be renamed. Its timeout also needs a check that it is expressed in milliseconds and not seconds, since a stale name there could already hide a unit mismatch. Since `RateState` is internal, tests could reference the fields too.

Because nothing changes in behaviour, the existing tests should still pass. A useful test pins down the boundary described in the comment. With limit 5 and period 5, requests 1 to 5 pass and the 6th fails. A request exactly `periodSeconds * 1000` milliseconds after the window start opens a new window with Count 1. That test should cover both the long-key and string-key paths.